The gamepad path through the game has almost no end-to-end test coverage beyond basic play. Nothing checks that the sticks move the cursor and camera, that the shoulder buttons cycle the pad's card, that cards picked on the pad or off the conveyor actually make an ant take the matching action, that digging, drilling and blasting really change the terrain, that A collects a sun, or that Cancel Action returns a busy ant to walking. A regression in any of these would go unnoticed. I want a single test that plays through all of this with a virtual gamepad and asserts each outcome.

The test class already starts a game with NewGame and Continue, and it checks terrain through Solid(run, x, y). It uses PointAtAnt to put the cursor over an ant, and it drives input with run.Press and run.Frames. VirtualGamePad.Held lets me keep buttons down across frames. So far these helpers cover moving around and a first look at the level. The card and ant-command loop that is the core of the game is not exercised from the pad at all. The sticks, LB/RB, A on a conveyor card, A on a sun and Cancel Action all have untested code paths.

I want one long scenario instead of many small ones, because the setup is expensive and each step builds on the last. The cards have to charge first, and the ants have to be standing still before they take orders. Continuous stick input needs a small Hold helper that sets Held, runs frames and then clears it, so no input leaks into later steps. Suns only appear at random through updateSun. To make sun collection deterministic I'll add a DropSun helper that puts a SunCollectible at the cursor and sets its targetDropDistance so it sits there. It goes into the private mySunCollectibleList through run.Get.

For the first level I assert the pick-axe (type 2) and jackhammer (type 3) start uncharged and then charge on their own. The digging flow is LB, then A on the ant, a stick aim, and A again. After that I check action 2, that the card is spent, and that the ant ends up within a bounded Y band with air above it. For the conveyor path I set mousePosition onto the lower half of the jackhammer card, because that is where clicking probably selects it. Then I check cardSelected and currentCard, and that action 3 turns solid ground below the ant into air as the ant drops.

The other cards only come with level 10. I'd rather not drive the mission-select UI, so I rebuild the level the way it does: clearLists, resetVariables, set currentLevel, then createLevel 10 through run.Call. I assert availableCards is 9 and turn off birds so they don't interfere. RB steps through types 5, 7, 4, 9, 6, 8. Each card type maps to an action number, and type 5 maps to 12. I force each card charged and don't wait for it. I wait for an idle ant on the ground, meaning no action, not falling, and below Y 400. The mortar (type 8) needs a second A press to aim. For the suicide ant (type 9) I record a solid point just below it.

RB twice past the last slot should land on Cancel Action, card 11. Applying it to the traffic ant (action 12) should set its action back to 0. Last, once the bomber leaves the ant list, the point I recorded must no longer be solid. That is the proof that the blast deformed the terrain.

The risky parts are timing and where things stand. I use run.Until with generous frame limits rather than fixed waits for the cards, the ants and the bomber. The few fixed frame counts, such as 30 frames of digging, are paired with range checks and not exact positions. The exact action and card numbers come from the game's own mapping, so if that mapping changes, the test should fail loudly. Nothing outside the test file needs to change, as long as Get and Call can reach the private lists and methods by name.